The HRESULT and Win32 error constants in the Win32 API region wrap every literal in a redundant (uint) cast even though the values already fit the declared uint type. This adds noise and triggers redundant-cast analyzer warnings. The constants should read as plain literals and keep their exact values.

Right now S_OK, S_FALSE, E_OUTOFMEMORY, E_INVALIDARG and ERROR_INVALID_HANDLE are each declared as private const uint with an explicit (uint) cast on the literal. In C#, 0, 1 and 6 are int constants that convert implicitly to uint because they are non-negative and in range. 0x8007000E and 0x80070057 exceed int.MaxValue, so the compiler already types them as uint. The casts therefore do nothing, and dropping them leaves every value bit-for-bit the same.

I'm not switching these to int or to an enum, because callers probably compare them against uint results from the DllImport'd scanRDLL.dll functions, and changing the type would ripple into those signatures. The other changed files probably contain the same kind of cleanup, and I still need to check those. No behavior changes, so a successful build without cast warnings is the real check. A test could also assert the numeric values of these constants.